When a command that sets an interval parameter is recorded to a script, the value is written using the current machine culture. Replay parses it with invariant culture. So on a comma-decimal locale, numeric values can replay wrongly or fail. Recording must produce values that replay identically everywhere.

The script builder here collects the task name, interval name, property name and value, then passes them through ConvertHelper.ToStringSeparatedByComma. Today the value goes in as value.ToString(), and the existing comment already says replay parses it back with invariant culture. That pairing breaks the round-trip whenever the current culture differs from invariant. A double like 1.5 becomes "1,5" under a German locale, for instance. That could be misparsed or could collide with the comma-separated parameter format. The fix is to write the value with invariant culture too, through a ToInvariantString extension, which probably already exists in the project or needs a look. I'd rather make serialization match the parser than switch the parser to current culture, because scripts should stay portable across machines.

Edge cases are doubles, decimals and DateTime values. Strings and integers should be unaffected. The comment should be updated to describe the new behaviour. A test should record a fractional value under a comma-decimal culture and check that replay restores the exact value.